The colour palette helper has accumulated naming and style noise that makes it harder to read and search. The private count of default colours is spelled differently from every other member beside it, so searching for the class's prefix misses it. Arrays are allocated through a roundabout runtime-type call and cast, where plain array creation would say the same thing. The exception variable in the palette file loader is named after a bitmap, although the failing step is file reading, and a comment has a typo. Please tidy these up without changing how palettes load or how the default fallback behaves.

Right now the class computes the number of default colours from the KnownColor range between `_ColorPalatteTools_DefaultColorRng_START` and `_ColorPalatteTools_DefaultColorRng_END`, inclusive, and stores it in a field spelled `_ColorPallateTools_...` while its neighbours use `_ColorPalatteTools_...`. That count sizes the default set, bounds the fill loop, and sizes the target array when `LoadColorSet` falls back to defaults. The default set itself, and the raw byte buffer for the palette file, are both created with `Array.CreateInstance(typeof(...), n)` followed by a cast.

I'll bring the count field's prefix in line with the others. The field is private, so every reference sits in this class: the declaration, the default set's initializer, the fill loop's bound, and the resize in the fallback branch. I must update all four. I keep the two static field declarations in their current textual order, because the set's initializer reads the count and static field initializers run top to bottom; swapping them would size the set from a count that is still zero. I'm not touching the class name itself, even though it has a similar oddity, since renaming a type reaches into other files and is a bigger step than this cleanup.

For allocation I'll use `new Color[...]` and `new byte[...]`. Both produce a zero-initialised array of the requested length, exactly what the reflective call plus cast gives, without the cast or the runtime-type lookup. One edge case: if the length were negative, the exception type would probably differ between the two forms. The count comes from a fixed enum range, and the buffer size comes from the file size; the surrounding branch probably handles an empty or missing file before this point, but I'd like to confirm that the size variable can't be negative there. Either way, both forms fail for a negative length, and the catch block turns any exception into error text.

The catch variable `ExcLCS_ColorPaletteBitmap` suggests an image decode, but the try block only allocates a buffer and reads file bytes, so I'll name it for the file. The "Arrray" typo in the comment above the per-entry resize gets fixed too. None of this changes control flow: `LCS_ErrorText` is still set from the exception message, and the result still comes out as TRUE, or FALSE with defaults copied in, depending on that text and `LCS_UseDefaultAsErrorFallback`.

A test should pin the behaviour that must not move. After the default-set initialiser runs, the set's length equals the inclusive KnownColor span. Its first and last entries are `Color.FromKnownColor` of the start and end values. When loading fails with fallback enabled, the target array holds exactly that many colours, equal to the defaults, and the result is FALSE. A valid palette file should still yield the same colours as before.